When a timing or technical client starts with no database open and no connection, a Norririo server beaconing on the local network is ignored. The user should be offered, once, the chance to download that server's serie into a new database, without having to type its IP address into the direct-connect dialog.

Today butDirectConnect_Click in the timing client stops the broker, shows the server IP dialog, and then, in the same handler, polls once a second for up to ten seconds for the broker to connect before downloading the serie into a new database file. That polling and download is the part the beacon path also needs. It is locked inside a private async void click handler, so the App cannot await it. I'll lift it into a public async Task DownloadFromServer on the window and have the click handler call it after the dialog returns true. The technical client's window gets the same split, which keeps both clients alike.

The App side subscribes to Probe.BeaconReceived. It marshals to the dispatcher, bails if the probe has stopped, a database is open, the broker is connected or should be, or the window isn't loaded, then stops the probe so the user is asked only once. It shows wdNetworkClientSetup and, on DownloadDatabase, calls StartUpToLocal and then the window's DownloadFromServer.

The RegistrationManager's unused probe goes away. A test should pin down that the offer is shown only once and that it is not shown when a database is open or the broker is connected or should be connected.